In the shop UI, the left/right arrow buttons may not reflect the real scroll position right after the shop opens. They should be correct from the first frame. Also, if the player switches tabs while a slide is still animating, the old tab's motion can end up moving the new tab's slot container. A slide should only ever move the tab it started on.

The scroll routine cancels any running LeanTween on the current tab's container. It then starts a value tween whose onUpdate callback looks up `_itemsSlotsContainers[_currentTab]` on every frame. The closure reads the field live, not the index at the moment the slide began. So if `_currentTab` changes mid-tween, the remaining frames write positions into the newly selected tab's RectTransform. The cancel call only targets the new tab's container, so it does not stop the old tween. I'll copy `_currentTab` into a local before starting the tween and use that local inside the callback. I prefer this to cancelling tweens on every tab switch, because it keeps each animation finishing on its own container.

Separately, the open path force-positions every container but never refreshes the arrows. I'll call `UpdateArrowButtons()` there, before the gold refresh.

A test should start a slide, switch tabs before `SCROLL_TIME` elapses, and assert the new tab's anchored position is untouched. It should also check that the arrow states on open match each tab's current slot index.